In the production-type edit form, the validation routine opens a Firebird command and data reader. Both are freed only on the normal path, so any exception thrown during the check leaves them open. They should always be released, even when validation fails partway.

Right now the validation method declares FbDataReader1 and FbCommand1 without initial values. It closes and frees them through TObjectHelper.Free in the middle of the try block, and the finally block is empty. If anything throws before those frees (executing the command or reading), both objects leak. I could wrap the query in its own using blocks. But the method's structure already has a try/finally, and the codebase frees objects through TObjectHelper.Free, so I'll stay with that pattern.

I'll initialize both variables to null and put the frees in the finally block. That only works if a second free is harmless. So after the early, explicit frees on the normal path I set each variable back to null. The finally then calls TObjectHelper.Free on null, which it probably tolerates; I still need to check that it does. The early release stays because the later description check shouldn't hold the reader open. A test should raise an exception mid-query and confirm the reader and command are disposed. It should also confirm that a normal run returns the same Result as before without double-disposal errors.